Several UI test classes each carry their own private copies of the same steps: play a song from the artist tab, play an artist's songs from its menu, and wait until the main screen's panel shows a title. The copies have drifted, since some also wait for the player to be playing and some do not, and only some give a failure message. One shared, consistent version is wanted so that the tests wait the same way and fail clearly.

Today each test class builds these steps itself. One class has a PlaySong that taps the artist, the song and then the artist again, and asserts with RunUntil that FLMZaPlayer.IsPlaying holds and that the panel_title text, trimmed, equals the song. Other classes repeat the same three taps inline and check only the panel text. Two classes each define PlayArtist, which long-presses the artist, picks item 2 of the top dialog and waits for the first title. Their wait conditions differ: one checks IsPlaying, one does not. The shared test helper class (Ui) already has Tab, Tap, LongPress, Pick, TopDialog and RunUntil, so I'll put Showing, PlaySong and PlayArtist there as static methods that take the MainActivity. This needs a using for Xunit. Showing will require IsPlaying along with the title and fail with "not showing " plus the title.

The per-class wrappers become one-line forwards to the helpers, and the inline tap sequences become a call to PlaySong, or keep their taps and call Showing. The tricky part is that the shared wait is stricter than some of the inline checks it replaces. If a test expects the panel to show a song that is paused, it would now time out. So I need to look at each caller, especially the one that waits for "e" and then long-clicks search, and the lyrics test that plays "d". The existing tests running green is the check I need, and no new test is required.